In ConvertMailbox, the local variable that holds the mailbox conversion adaptee is named as if it were a version-2 mailbox ops interface, but it is actually an IAdmExchangeMailboxOps3. The name should match the interface it holds so readers don't misjudge which API version is in use.

ConvertMailbox gets the adaptee as IAdmExchangeMailboxOps3 and stores it in a local called exchangeMailboxOps2. It then calls ConvertMailboxTo inside ExecuteTaskSafe, casting the incoming ConvertMailboxType to ADM_MAILBOXTYPEFORCONVERSION_ENUM. The "2" suffix doesn't match the interface. It suggests the code uses an older ops interface, and someone checking where ConvertMailboxTo comes from could be misled. I'll rename the local to exchangeMailboxOps3 in its declaration and in its single use in the lambda.

This is purely a rename of a method-local variable. The cast, the call, and the error label passed to ExecuteTaskSafe stay exactly as they are, so behaviour doesn't change and nothing outside this method is affected. No new test is needed beyond the existing build and any coverage of ConvertMailbox. That label is built from IAdmMoveExchangeMailboxOps.CreateMoveMailboxRequest, which doesn't match this method, so it probably deserves a separate look.